A ball that turns early, in the near half of a corner square, is not counted as having turned. Its road index does not advance, so its ranking is wrong, and a revive does not put it back where it was. A player who cuts corners is penalised for steering well. I want a turn to register wherever in the corner the ball turns. A revived ball should be placed at a sensible spot in its lane on the corner it last reached, so that it can go on and finish the race. The race test should cover early turns, ranking and a revive after overshooting the last corner.

The scene builder puts each road piece's TurnTrigger at local At(0f, 0.5f, 5f) with a thin box of At(1.7f, 1f, 0.3f) centred on it. That places it at the far side of the corner square after the last row. A ball only meets it if it runs deep into the corner before turning. The current race test hides this: it uses Play.Drive until `_curRoadIndex == 1`, which probably keeps steering until the index changes, so it never checks an early turn. After the revive it expects the ball back at (0, 0.4, 0), the start. A player who dies after the first corner therefore loses all progress.

I want the trigger to do two jobs. It should be met on any turn through the corner, and it should mark where a revived ball goes. So I am moving the node to At(0f, 0.5f, 3.75f), the centre of this lane's near half of the corner square, which is a good revive point. I am also offsetting the box by At(0f, 0f, -0.7f) so it sits just inside the corner's entry, before any turn can start. I keep the box narrower than the lane and thin, so a ball meets only its own lane's trigger and passes behind the other lane's trigger when it turns across. The model's turn still carries the trigger to +x on Right pieces. I am not adding a separate spawn point. That would be a second object to keep in line with the trigger, and the revive probably already reads the trigger's position. I should confirm that in the revive code.

I am rewriting the comment to say all of this, because the trigger's position now matters for two reasons.

The test needs the most reshaping. I set PlayerPrefs `Key_BallRacer_CurSpeedPercent` to 130 before `play.Launch(2)`. That raises the speed-pad bound from 21 to 27, and the ball should then be quick enough to lead the race. I take both corners early. At z past 32.2 I press down for 20 frames and assert `_curRoadIndex` is 1 and the velocity has turned to +x. At x past 28 I press up, wait 1.1 seconds, and assert index 2. I also check that `play.Output("show")` contains "Info: 1、你", so the ranking reflects the early turn. The AI-progress check stays. Then I press down again so the ball leaves the road past x 33 and the ReviveDlg shows.

For the first death I no longer revive. I let the timer run out with "wait 2.2", then check overGo and go on through skip, the DefeatedDlg, the gold of +7, and the return to MainWindow with an idle camera, as before. The revive moves to a second race. I start again, hold down from z past 33 through the last corner, overshoot, and fall. I release the key and click Btn_OnReviveClick, then assert the ball sits at (30, 0.4, 36.25), its lane's spot on that corner. The existing pause checks still apply: not playing after 3 seconds, playing again after 1 more, dialog gone. Finally the ball should reach the PassDlg within 6 seconds, which proves the revive spot lets it finish.

Edge cases to keep in mind: the other lane's trigger must stay behind a crossing ball, or the AI's index would jump. An early turn must not reach the next piece's trigger before its own. The exact revive coordinates depend on the At scaling and the piece layout, so if the track changes, that assertion is the one that moves with it.